Several identifiers in the event log search code are misspelled or unclear. Examples are TimerIntervalMintues, GetMillisecondConvertorFromMintues, GetExtactTypeCode and _extactMatch, plus vague locals such as Hstr and str. One converter field, _hours, also holds minute values. These names make the code hard to read and to search, and TimerIntervalMintues is part of the public surface callers type. Please correct the spellings and give the vague names clear ones. Runtime behaviour must stay exactly as it is, including the timer interval and the conversions.

The search control exposes TimerIntervalMintues. Its setter stores the value and resets _timer.Interval through MillisecondConvertor.GetMillisecondConvertorFromMintues, and the constructor does the same with the default of 10. The converter stores every input in _hours, and a comment has to explain that this field holds either unit. The minutes path lives in CalculateMinituesInMillisecond. Nothing here is a bug. The names are simply wrong, and they spread into callers and tests. The cleanest fix is to rename at the source. I rename the public property to TimerIntervalMinutes, the factory to GetMillisecondConvertorFromMinutes, and _hours to _interval, which also lets me drop the apologetic comment. I prefer this to adding correctly spelled aliases beside the old names, which would leave two spellings around.

Because these are public members, every reference has to move together. That covers the constructor comment, the converter unit test that checks one minute equals 60 * 1000, and the refine code that calls PmsLogEnumLookup.GetExtactTypeCode, which becomes GetExactTypeCode. Anything binding TimerIntervalMintues by name, such as designer files or settings, still needs a look. While I'm in these files I rename Hstr to htmlTable and str to joinClause, and I fix the converter constructor parameters to lowercase. I also drop a redundant ToString() after ToLower() in the comparer, which does not change the result.

The behaviour must not change. Hours below five minutes are still raised to the floor, and minutes still have no lower bound. The existing conversion assertions should keep passing unchanged against the renamed methods.